A stinger requested while the music is already silent never plays: it is thrown away without being heard. Stingers should still play in that case, and a queued stinger should start according to whether music is on rather than the current music volume.

In the update branch where the stinger is managed, the only check is whether `stingerObject.source[0].isPlaying` is false, and if so the stinger object is destroyed and cleared. A stinger that is still inactive because it was waiting on music has never been played, so `isPlaying` is already false and it is destroyed on the first pass. I'll first check `stingerObject.gameObject.active`: if it is inactive, activate it and call `Play()` on its first source. The destroy check becomes the else case, so cleanup only runs once an activated stinger has finished.

Elsewhere, a blocked stinger only starts when `musicObject` is non-null and its first source's volume is above zero. When music is faded out or missing, that condition probably never holds. I'll gate it on the `music` flag instead, which I still need to confirm means music is enabled. A test should queue a stinger while music is silent and check that it plays in full before it is destroyed. It should also check that a stinger that is already playing is not restarted.